The generated paged and cursored edge query builders for SendPackage, PrintForm, ProtInfo, ProtName and UserDep probably fail to compile. The problem is in their WithCursor, WithNode and WithFullTextHit methods, which bundle the optional include and skip directives into one array. The schema project has to build again, and these methods should still pass whichever directives a caller supplies through to the field selection.

Each of these methods takes an IncludeDirective and a SkipDirective, both defaulting to null. It then forwards them to WithScalarField or WithObjectField as `new[] {include, skip}`. For an implicitly typed array, C# picks the best common type from the element types only. It never looks for a shared base class. With two unrelated directive types there is probably no best type, so the compiler rejects the expression. The fix is to name the element type explicitly as GraphQlDirective[], since that is the directive array the field helpers are meant to receive. I prefer this to casting one element or changing the helper signatures. It keeps each call site readable, leaves the public method signatures untouched, and matches what WithScalarField and WithObjectField presumably already accept.

The same pattern appears in many generated builders, so I need to search the whole schema folder for `new[] {include, skip}`, `new[] { include, skip }` and `new []{include, skip}`, not just the files at hand. Null handling does not change. When both directives are omitted, the array holds two nulls, and the helpers have to keep ignoring those. A test should confirm three things. The project builds. A selection built with an include directive renders it on the field. A selection built without directives renders the plain field.